In ShopManager, the local variable that holds the random level for the ad-free fort offer is misspelled as "rarnomLv". The typo makes this purchase logic harder to read and search, and it looks like a bug to anyone reviewing it. The variable should get its correctly spelled name everywhere it is used. Shop behaviour must not change.

In the method that builds the fort shop list, a local `rarnomLv` holds the level of the randomly chosen ad-free fort. It comes from PlayerPrefs "FreeBuyRandomIndex" when that value is non-zero, and otherwise from UnityEngine.Random.Range(4, 7). Later it is used in the comparison `i + 1 == maxLv - rarnomLv`, and it is written back to "FreeBuyRandomIndex" when that branch is taken. Nothing is broken. The name is just a typo for "random", and the other locals in the method, such as tempRandomLv and hasFreeBuyRandom, already spell it correctly.

I'll rename the variable to `randomLv` at its declaration, in both assignments, in the else-if condition, and in the SetInt call. It is a method-local, so nothing outside the method can depend on its name. The PlayerPrefs key strings stay exactly as they are, because renaming a key would orphan values players already have saved. I'll leave the declaration's comment and the rest of the logic alone so this stays a pure rename. The only check needed is that the project compiles with no remaining references to the old name. A test would just confirm that the chosen fort index and the persisted "FreeBuyRandomIndex" value come out the same as before.